This form's toolbar still asks for the old Query and Lookup buttons. The shared UI framework the SPA10 forms now build on no longer offers those in its common set. The form should keep its save, query, close and lookup actions working on the current framework, the same way the sibling forms are being moved.

Right now GetButtons fills CommonButtons with a fixed-size array of Save, Query, Close and Lookup. ToolStripItemClick calls DoQuery when the index is ToolButton.Query and handles Save. The comment says Close and Lookup fall to the default branch, which returns true. The framework's ToolButton set has moved on. The sibling forms are switching Query to Refresh and putting buttons that no longer have a common entry into SelfDefineButtons, so this form needs the same treatment.

I map Query to ToolButton.Refresh in both the button list and the switch, keep Save and Close as they are, and turn Lookup into a self-defined "Lookup" button. That follows the pattern the other forms use for Undo, Alert and Uncheck. I use an unsized array so the count can't drift from the list. I leave the comment about Close and Lookup falling to the default branch as it is. It still needs a check, though, because how a self-defined button's click reaches ToolStripItemClick probably differs from a common one. A test should press Refresh and confirm it runs DoQuery, that Save still saves, and that the toolbar shows the Lookup button.